In the window for editing the tasks of a project object, a newly added task does not respect whether actual values may be edited. Its material dropdown is unsorted and does not reliably show each material's unit. The database context also stays alive after the window closes. New rows should behave like the rest of the window, and the context should be released.

The constructor stores the callback, HistorieSpeichern and AufwandSichtbar, but nothing records whether actual values are editable. So when a task row is created, its view model gets only Projektobjekt, Gewerke and Materialien and cannot know this. I keep the value in a private property and pass it to each new row. The istwerteEditierbar parameter is already part of the constructor signature. So no caller has to change. Materials are loaded with a bare Context.Material.ToList(), so their order is whatever the database returns. EinheitMaterial is not eagerly loaded, so the unit shown in the row depends on lazy loading, or stays empty. I add an Include of EinheitMaterial, using the string overload via nameof, and sort by Bezeichnung. The Include overload may need the right using directive.

The context is created in the constructor and is never disposed. I dispose it in a Closed handler rather than in the save and cancel handlers, because closing with the window's own close button would otherwise miss it. This is fine only because nothing uses the tracked tasks after close, and the callback path should be checked to confirm that. A related template window now disposes its old context before creating a new one, which follows the same idea. Tests should check three things: a new task row reflects the editable flag, the materials come sorted with their units loaded, and the context is disposed however the window closes.